Opening a profile written by an older version of the mail client does not bring its data up to the current schema. The database sees that the version is older than its own, runs the steps for a new profile and stamps the current version. The old data is left as it was: composed rules are not recompiled, contacts stay in their old table, messages whose addresses sit in their own columns get no address index, and chat accounts lack their SSL setting. Opening an older profile should move its data to the current layout, so that it works like a new one.

Today CreateSchema reads the user_version of main. It throws DatabaseNewerVersionException when that version is newer and returns when it matches. In every other case it runs the creation steps under the connection lock, attaching and detaching the files it needs, and then writes the current version into the pragma. An older profile takes that same path. Its tables probably exist already, so the creation steps mostly leave it alone, and the version gets stamped over data that was never converted. The steps that do the conversion are in DatabaseUpgrade: RebuildRules, UpdateContacts, UpdateMailAddresses and DisableUseSSLIMSetting. Nothing calls them on open.

I need to tell an old profile apart from a new one, because both have a version below the current one. A new profile's main file has no tables before creation starts, so I count the rows of main.sqlite_master before the creation steps run. That result has to be taken first, because the creation steps add tables. After creation, and before the version is written, I run an Upgrade step when the profile is older. If the upgrade throws, the version stays unwritten, and the next open will try again. Upgrade attaches folders, contact_index and mail_index, since the upgrade steps read across those files. It runs all four steps in one transaction and detaches the files afterwards. I prefer this to a per-version ladder of migrations. The old schemas don't carry a reliable version number, so the two steps that read old tables check for the thing they read. UpdateContacts runs only when main still has a Contacts table. UpdateMailAddresses runs only when the definition of LocalMails still has a quoted "from" column. RebuildRules and DisableUseSSLIMSetting always run. I still need to confirm that both are harmless on a profile that already has the newer data.

These checks matter for edge cases. An older profile may be only partly migrated, or may lack the old contacts table entirely, and running a step against tables that aren't there would fail the whole transaction. The class summary and the comment on CreateSchema need updating so they say older profiles are upgraded.

A test should build an older profile and open it again. I'll take a fresh profile and add the old address columns (from, sender, replyTo, to, cc, bcc) to LocalMails. I'll insert a message with a display-name From and a To holding two addresses, one of them bare, then reset user_version to 0. On the next open, MailAddresses should contain ann@example.org, bob@example.org and carl@example.org in id order. That shows the upgrade ran, the address columns were parsed, and the version check let the profile through.